The paged list of specification item values reports a wrong total through its howManyItems output. It gives back only the number of rows on the current page, never the full number of matching values. Paging controls that rely on it cannot work out how many pages exist, so users cannot move past the first page. The count should be the total number of matches across all pages, and it should stay correct when no sort is requested.

Right now the method builds an inner query that numbers the filtered rows with ROW_NUMBER() over the text from CreateSortByText(sortBy). The outer query cuts out the page by row number, and then howManyItems is set to dataTable.Rows.Count. That is the page size, not the number of matches. Rather than run a separate COUNT query with the same filter and parameters, I'll add COUNT(*) over () as TotalCount to the inner select. The window count is taken over the whole filtered set before the page is cut, so every returned row carries the total and a single round trip is enough. When the page is empty I fall back to 0 rather than read Rows[0]. One edge case: CreateSortByText can return an empty string, and ROW_NUMBER() requires an ORDER BY. So when it is empty I substitute ordering by SpecificationItemValue.SpecificationItemValueID, and I'll update the doc comment to mention that fallback.

The same fix goes into the specification item and shipping address listings so they report totals the same way. ConvertTableToList should probably ignore the extra column, but that still needs a look. Tests should check that howManyItems equals the full match count when it is larger than one page, that a page past the end returns 0, and that an empty sortBy still runs and returns ordered pages.